The replenishment service is split across several partial class files, and they don't agree with each other. The empty-putaway-location lookup reaches its dependencies through its own private names for settings, users, the database context and the location service, and the sibling pieces each use yet another set. It is also the odd one out on naming, lacking the Async suffix the other operations are getting. As a result the pieces cannot build as one class. I want this file to use the shared dependencies and the common naming, so callers see one consistent service. Behaviour must not change.

Today GetEmptyPutawayLocations works like this. It loads app settings through `_params` and returns AppSettingsNotResolved if they are null. It loads the user through `_users`. For Home or Zone selection it looks up the item through `_context.ItemMasters`, including the HomeLocation. For Proximity it resolves the origin location by name and takes its PickSequence. It gets the unknown location id from `_locationService`. Then it queries `_context.Locations` for empty locations with LocType 0 that are not the unknown one, narrowed by the user's zones when the group restricts put by zone. The logic is fine. The problem is the names it reaches through. The sibling parts of ReplenishmentService use `_settingService`, `_settingsService`, `_user`, `_userService`, `_dbContext` and `_lookupService` for the same things. They are being moved onto one set of dependencies: `appSettingsService`, `userService`, `dbContext` and `locationService`. So this file has to follow or the partial class won't compile.

I'll rename the references one for one: `_params` becomes `appSettingsService`, `_users` becomes `userService`, `_context` becomes `dbContext`, and `_locationService` becomes `locationService`. I won't add private fields or aliases to keep the old names alive. That would leave two names for each dependency and undo the point of unifying them. I'll also rename the method to GetEmptyPutawayLocationsAsync. It returns a Task, and the sibling operations are becoming GetReplenLocationsAsync and GetAllSuggestedPutawayLocationsAsync. A side benefit is that the method no longer shares its name with its request type, GetEmptyPutawayLocations. The `CYNOTIA.Mgr.Dom.Extensions` import looks unused here, and the other pieces are dropping their stale imports too, so I'll remove it. If the build complains, I'll put it back.

Nothing in the query logic should move. The error order stays settings, then user, then the later checks. Home and Zone still need the item. Proximity still ignores the item and fails if the origin name doesn't resolve. The unknown location is still excluded even when it is empty. When the group restricts by zone but the user has no zones, the `restrictedZoneIds.Any()` guard still means no zone filter is applied. The second Locations query in the proximity branch still doesn't keep the proximity order, and I'm leaving that as it is.

Beyond this file, the interface declaration needs the new method name, and every caller has to be updated. That probably means controllers or handlers invoking the old name. The constructor or primary-constructor parameters also need to actually carry the four shared names. I'll confirm that against wherever the class's dependencies are declared. The call sites in test mocks need a look too.

Tests should pin the behaviour, not the wiring. I want null settings to give AppSettingsNotResolved, and a missing user to give the user error. Home and Zone selection with a missing item should fail, and Proximity with an unknown origin name should fail. The unknown location should never be suggested. Only empty locations with LocType 0 should be returned. With zone restriction on, results should be limited to the user's zones, and a user with no zones should get the unfiltered set. These tests would catch any accidental semantic change hidden in the rename.